In the training set selection panel, two methods use a local named `num` for two quite different things. One counts how many of a card set's card types are already at or past the player's training limit. The other adds up the special training cards available, to fill in the special-training button label. The vague name makes both methods harder to read. It also clashes with the `num` field on each special card, which the second method reads inside the same loop. Each local should have a name that says what it counts. Behaviour must stay exactly the same.

The first method builds `cardTypeList` from a card set's `Card1Type` and `Card2Type`. It fetches the `OriginalPlayerTrainingLimitSpec` from the `ApplicationModel`, wraps the player info in an `OriginalPlayerInfoEx`, and switches over each card type. For each training kind (right hit, long hit, defense/first reaction, running, bunt, fielder and pitcher emotional strength, ball speed, power, physical strength, pitch variety, control) it compares the player's power in the matching capability against the spec's level. It bumps `num` when that power is greater than or equal to the limit, and returns `num`. So the value is the number of cards in the set whose stat is already capped. The name `num` says none of that, so a reader has to trace every branch to learn what is returned.

The second spot runs after the special card list is built. A comment there notes it runs even if the request failed and reuses whatever `specialCardList` held before. It loops over `specialCardList`, adds `card.num` into a local also called `num`, and passes the result as a string to `SetWildCard` for `TextWildCard.SPECIAL_TRAINING_NUM`. It then sets the button label from `ORIGINAL_SPECIAL_TRAINING_WC` and enables the button. The line `num += card.num` is the real readability problem. The local and the field share a name, and you have to look twice to see which is the accumulator and which is the per-card quantity.

I'll rename the locals only: `cappedCount` in the limit-checking method, and `specialCardTotal` in the special-card tally. I'm not touching the `num` field on `SpecialTrainingCardSetInfo`. It is probably used elsewhere and may be tied to serialized or server data, so renaming it carries far more risk than a readability fix is worth. I'm also not restructuring the long switch into a lookup table. That would be a sensible later cleanup, but it changes structure, and this task is strictly a naming fix that should be reviewable at a glance.

Every use of each local has to change together: the declaration, each `++` in every case branch (including the two emotional-strength cases for fielder and pitcher), the return statement, the accumulation, and the `ToString()` call passed to `SetWildCard`. Both variables are method-local, so nothing outside these two methods can refer to them and no other file needs edits. I should still search the file for any leftover `num` in those two bodies so I don't mix old and new names. In C# a missed one would fail to compile rather than silently misbehave.

Nothing about edge cases changes. The comparisons stay `>=` against the same spec fields, and the initial value stays zero. A set whose two card types are the same still counts that type twice, and the empty-list case in the tally still yields "0" for the wildcard. The fallback of using a stale `specialCardList` after a failed request is untouched.

No new tests are strictly needed for a rename, but existing coverage should pin the behaviour down. For the capped count, that means a player at exactly a limit, one below it, and one above it for a couple of card types. It should also cover a set with two capped cards and a set with none, to confirm the method returns 2, 1 or 0 as before. For the special button, a list with several cards of differing `num` should produce their sum in the wildcard, and an empty list should produce zero.